The shape base class in the drawing surface raises change notifications and checks paint modes using bare integer literals such as 1024, 256, 64, 128 and 4, and tests the paint mode against a bare 2. A reader cannot tell which event category or mode bit is meant without looking it up elsewhere, and a typo in a number would compile silently. The wanted outcome is that these call sites say in words which category or mode they mean, with behaviour unchanged, so the code is easier to read and review.

Right now the shape code passes raw numbers to changed() and updateEventCategory(): 1024 when UserSize or UserLocation actually changes, 256 when Highlighted flips, 64 and 128 when Visible becomes true or false, and 4 from styleChanged(). The handle painting path checks g.Mode & 2, and only the comment nearby says that bit blocks handle painting. None of these numbers carry meaning at the call site, so anyone touching the notification logic has to cross-reference what each bit stands for.

The project probably already has named categories and paint mode flags, so I mean to use those rather than invent local constants in this class; local constants would duplicate the definitions and could drift. I read the literals as EventCategory.PROPERTY_CHANGED, EventCategory.VIEW, EventCategory.VISIBLE, EventCategory.INVISIBLE, EventCategory.STYLE and PaintMode.NO_INNER_HANDLES. I still need to confirm that each named value equals the literal it replaces, and that the types fit where they are used: changed() and updateEventCategory() must accept them, and g.Mode & PaintMode.NO_INNER_HANDLES compared with 0 must compile. If these are enums rather than int constants, that comparison or those signatures may need attention.

Nothing else about the conditions changes. Resizable and Movable still gate the assignments, the inequality checks stay, and the Visible setter still calls changed() with no argument afterwards. A test should pin down that each setter still raises the same category values as before, and that handles are skipped exactly when the mode bit is set.